The 009 example program runs RozetKontrolExecuter against whatever badge data happens to sit on the SQL Server, so its output depends on earlier runs. Before the badge check, it should put back the same badge databases and data the tests use. Example and tests should share one way of preparing that data.

Today the test helper class Sql holds everything: Folder, Script, Database, Execute, RozetData and CashFlowTables. It is private to the test project, so the 009 example cannot reuse it. RozetKontrolTests calls Sql.RozetData() and Sql.Execute in its setup and tests, and CashFlowTests calls Sql.CashFlowTables plus raw INSERTs with the company name written into the SQL. I will move the runner into a standalone SqlScripts class that both the example and the tests compile. Because the class cannot assume where the scripts live, it takes folders as parameters instead of resolving paths through AppContext. Sql keeps only Rows and a now-public Folder.

Execute gains @p0, @p1 parameters so that CashFlow can insert the company row from arguments. Every caller has to switch to SqlScripts. The example adds the data only when RozetKontrolExecuter is among the selected types. Tests should still prove the badge notifications, including that nobody is notified once the ROZ% rows are deleted from PRGOZELPRM.